Several places in the task manager's option-building code decode an XML sub-task option into an object and assign the result of that decode to a local that is never read. These leftover locals create compiler warnings and make readers wonder whether the return value matters. They should go, while the decoded objects still fill the same lists and the job options XML stays the same. This is part of a wider tidy-up of dead temporaries across the task manager.

In four loops, one over TmSubTaskOptions for users and three over VM options, the code creates an object: a UserEntity, a VMOpReq or a VMSnapOpReq. It calls XmlManagedMsg.XMLDecoder.ReadXml with the option's Value and that object, stores the result in a local named stream, and then adds the object to a list such as queryOp.galaxyUsers, option2.virtualMachineOption or option2.vmSnapOption. Nothing reads stream. The decoder fills the passed object in place, and that object is the only thing used afterward. The local is dead, and the same name appears in several scopes.

The simplest fix is to keep the ReadXml call as a plain statement. I could assign to a discard instead, but that still hints that the result means something, which it does not here. I won't touch ReadXml's signature, because other callers may use its return value. That still needs a look before anyone changes it. The call still runs, so any side effects or exceptions from decoding behave as before, and the loop order and list additions stay the same.

The sibling files get the same kind of cleanup: single-use booleans returned directly, and nullable comparisons against a temporary zero rewritten to compare with 0 directly. Those rewrites have to keep the nullable semantics, so that null still does not equal zero. A test should check that one or more option values decode into the expected list entries and that the encoded jobOptionsXml matches what it produced before the cleanup.